The housing editor's two warning popups, the one confirming that the whole house is cleared and the one confirming that a piece of furniture is deleted (with its lumber refund), need to match how the rest of the game builds its notice popups. Right now they are built differently: they use a different box style, and they look up their translated fonts without saying which font to use if a category isn't covered. Both popups should keep their message, Yes/No buttons and warning texture, work with the shared font and box helpers, and show a sensible font in every language.

Both confirm popups follow the same pattern today. They start with FontManager.Reg7 for the body (font3) and FontManager.Bold8Spacing1 for the buttons (font2). When CAS.TranslationExists reports a translated confirm string or "MainMenu_Options_Yes", they switch to FontManager.GetFontByCategory("InMenuDescription") or ("SmallTitle") with only the category name. Then they build a GenericNoticeRenderComponent with BoxType.PopupNotice at (540, 254), width 190, and set txTopTexture to GUI.txWarningNotice. The delete popup also swaps "[LUMBER]" for iDeleteLumberRefund before building.

The problem is that these two call sites no longer match the shared helpers. GetFontByCategory probably now takes a second argument, a FontManager.FontType, to fall back on when the active translation has no font for that category. BoxType.A is probably the box style that other notice popups use for this kind of warning, in place of PopupNotice. I still need to check the FontManager and BoxType definitions to confirm both points before relying on them.

For the fallback types, I use the defaults each variable already starts with: FontType.Reg7 for "InMenuDescription" and FontType.Bold8Spacing1 for "SmallTitle". That way a language with no font for a category looks the same as a language with no translation at all. I could drop the TranslationExists checks and always call GetFontByCategory, but I'm leaving that guard logic alone so that only the font and box style change. I keep the position, width, button texts and warning texture as they are.

The clear and delete blocks are almost copies of each other, so I change both the same way. There may be other one-argument GetFontByCategory calls or PopupNotice uses elsewhere in the project, and I should search for them. A test should cover both popups in the default language and in a translated one. The fonts should be Reg7 and Bold8Spacing1 when no translation exists, the translated fonts when one does, and the fallback fonts when a category is missing. The box type should be A in every case. The delete message should still show the lumber refund in place of "[LUMBER]".